The add-folder handler in the MaildirMigrator form uses unreadable hex-style names for its fields and controls. These hide what each one is: the multiple-mailboxes flag, the source path box, the select-files flag and the wait label. Give them meaningful names so the handler can be read and maintained, with no change in behaviour.

The handler shows an AddFolderHelp dialog and copies its blMultipleUsers result into a field. If the user clicked through, it opens a FolderSelectDialog. On success it puts the chosen path into a text box, clears a flag and sets strSourceDirectory. Any exception hides a label. All of those targets except strSourceDirectory have opaque names. The designer code already creates the source text box under several aliases, including txtSourcePath, so I can use that name directly. Elsewhere in the codebase the same kind of renaming is under way, for example txtDestination, blnStop and workThread. I'll follow those conventions: blMultipleMailboxes, bSelectFiles and lbl_imgmsg_wait.

This is a pure rename, so the logic must stay identical. The declarations also need to change: the field declarations for the two booleans, and the label in the designer, both probably in the partial class. Every other reference, such as other reads of bSelectFiles, needs a look so the build still compiles. A build plus a quick check that folder selection still fills the source path is the test.